The CodeMeter licensing library still lives under the old _3S.ElreVia root namespace, while its consumers and sibling libraries are moving to PELTELOR.ElreVia. It should be renamed to match, so every reference resolves consistently and the mixed naming no longer causes build breaks or confusion.

This static class sits in namespace _3S.ElreVia.CodeMeter and imports _3S.ElreVia.Utilities. It also spells out the fully qualified _3S.ElreVia.CodeMeter.ITicketInformation, both as the return type of GetTicketInformation and for the local that receives CodeMeterWeb.GetTicketInformation's result. The shared utilities and controls are moving to the PELTELOR.ElreVia root, so the old names stop resolving. I'm doing a straight rename of the namespace, the using, and both qualified type references. Behaviour stays the same: the method still throws with stReturnMessage when the lookup returns null.

The explicit qualification stays rather than being shortened to plain ITicketInformation. I'm guessing it is there to avoid a clash with a same-named type elsewhere, probably in WibuLcGatewayApi. Every other file in the assembly needs the same rename. That includes the gateway code that calls CodeMeterHelper.CreateSecureCmAccess2 and AuthFile, and the designer-generated TreeTableView reference. Then a search for any remaining "_3S." text is needed. A build is the main check, plus a test that GetTicketInformation still throws on a null result.